The command and director code refers to feature names for help, on-demand audiology, the AI assistant, online ordering, resources, service requests, SCIF mode, DSL v5 support, smartphone compatibility, an empty value and TeleHear portal access, but this global-resources enum lacks them. That code cannot build until the enum accepts those names.

The enum already uses aliases, for example ShowBoneConductionThresholds = UseBCAudiogramPointsByDefault and Tinnitus = TinnitusReadOnly. Most of the missing names mean an existing member, such as Help for InspireHelp, OnDemand for AudiologyOnDemand and ZenrovioRx for SmartphoneCompatibility. I alias each one to that member instead of renaming the members or every caller. That leaves one underlying value, so feature checks and any stored values stay consistent. None and UITeleHearPortalAccess have no counterpart, so they get the explicit values 39 and 40. I still need to confirm that these are the next unused numbers and do not collide with an existing member. The same approach goes into the other enums the commands touch.

Aliases bring some risks. ToString and Enum.GetName on a shared value can return either name, so tracking or logging that uses the name may change. A switch that lists both an alias and its original will not compile because of duplicate cases, so callers need a look. A test should check that each alias equals its original, and that None and the portal value are distinct from every other member.